Every downloaded card image is written to one shared savedImage.jpg under wwwroot/pdfipd. When two users fetch cards at the same time, one user's DisplayImage or DownloadImage can return the other user's card. Each user should only ever see and download the card they fetched themselves.

Today each controller action that gets card bytes (imageBytes, imageBytesa, bytedatafile) writes them with File.WriteAllBytes to the same fixed path under wwwroot/pdfipd. DisplayImage and DownloadImage then read that path back. The file is global, so the last writer wins across all users. It also sits in wwwroot, where the static file host can probably serve it to anyone. One option is per-user file names, but that needs a user key, cleanup, and still leaves files in a public folder. Keeping the bytes in HttpContext.Session under the existing "savedImage.jpg" key is simpler. Session is already keyed per visitor, and the readers can use TryGetValue and keep their NotFound fallback.

Session has to be registered in startup, with AddSession plus a distributed cache and UseSession. That still needs a look, because without it HttpContext.Session throws. Session size with large images is worth checking, along with which backing store holds them. I also have to find every other writer and reader of that path across the controllers so none still use the file. A test should pin three things: two separate sessions each download their own bytes, and a fresh session gets NotFound.